The date-correction code has small bits of clutter. Objects get allocated only to be overwritten by an out parameter, and some temporaries are used once and then dropped. Tidy this file, in step with the rest of the module, so the code reads cleanly and behaviour stays the same.

In this view model, the code that builds the list of old files creates a new Log1FileItem before each call to SS2Util.ParseFileName. It then passes the variable as an out argument. An out parameter must be assigned by the callee, so that allocation is always thrown away, and it makes a reader wonder whether the initial state matters. I declare the variable without initializing it. The compiler still requires ParseFileName to assign it. Only the true branch writes oldfileitem.folder, so nothing reads an unassigned value. In the selection handler, video_stDT only carries item.createdtime into setRelativeTime, so I pass the property directly. One thing still needs a check: Log1FileItem is probably a class, not a struct, but it makes no difference here because out forces assignment either way.

The same cleanup runs through the sibling files: the other ParseFileName callers, and the ResultErrprMessage typo renamed to ResultErrorMessage along with its test. Behaviour should not change. The existing tests on parsing and on relative-time setting should keep passing unchanged.